When an arch has no articulator name set, choosing the scan mode crashes with a null reference instead of picking a mode. An arch with no articulator name should get the same default as an unknown articulator, MultiDieHolder, so the scan flow keeps going.

The scan-mode selection in FlatGUIActivityInterfacer first handles the denture cases. After that it calls arch.ArticulatorName.Equals against names such as "ARTICULATORPFORZHEIM" and "ARTICULATORARTEXCN", each paired with UseFixatorOrArticulator. The comment there admits ArticulatorName must not be null, but nothing enforces that. So an arch with no articulator name throws, even though any name that is not recognised, or a known name without UseFixatorOrArticulator, already falls through to MultiDieHolder.

I'm adding an early return of MultiDieHolder when ArticulatorName is null, just before the Equals chain, and updating the comment to match. I could flip each comparison so it is written as "CONSTANT".Equals(name) or use string.Equals, but that touches every branch. A single guard states the intent more clearly. The denture paths above stay as they are. A test should check that a null name gives MultiDieHolder whatever UseFixatorOrArticulator is set to, and that known names with the flag set still map to their articulator modes.